Manager and entity save data need to load back correctly. Saving goes through one shared path, but reading both types back through one shared path probably does not give each its proper concrete type and contents. Loading a save should restore each object as what it was when saved.

Right now ManagerSaveData and EntitySaveData are both registered with SerializeObjectSaveData for writing and DeserializeObjectSaveData for reading. Sharing the writer is fine, since each object knows how to write itself. Sharing the reader is the likely problem: one deserializer cannot tell which class to build, so what comes back for a given registration is probably not the registered concrete type, or is not filled in by that type's own logic. I still need to confirm exactly what DeserializeObjectSaveData builds.

My plan is to give each registration its own small reader. It creates a new instance of the concrete class, calls that instance's Deserialize(reader), and returns it. I could instead make the shared helper generic with a new() constraint, but two inline lambdas are the smallest change and make the type at each registration obvious. This relies on both classes having a parameterless constructor, and on each Deserialize reading exactly what its Serialize wrote.

Afterward, DeserializeObjectSaveData may have no callers left. I need to check for that and then remove it or keep it on purpose. A test should round-trip each type and assert three things: the result's exact runtime type, that its fields match the original, and that the reader ends where the writer ended.